Two valid forms of SVG input have no tests in the importer: path data with a space after the comma between x and y (such as "M10, 20"), and a single-value scale() transform. Each should come through whole, with scale(2) scaling both axes as scale(2 2) does. Tests should pin this down so a later parser change cannot silently break icons that use these forms.

The existing tests feed a small svg string into SvgSerializer.Deserialize and check the resulting document. I want two more cases in the same style. In the first, a path uses "M10, 20 L30, 40". A tokenizer that splits on commas and on whitespace separately could produce an empty token or merge the pieces wrongly, so the test should check that the SPath keeps exactly two commands with the right coordinates. In the second, transform="scale(2)" is read with SvgEditorFeatures.Transforms turned on, since transforms probably are not kept without that feature. The SVG rule is that sy defaults to sx.

I plan no production change. If either test fails, the path-data tokenizer or the transform parser needs a look. I compare against ToSvgString output rather than raw fields: "M 10.00,20.00" and "L 30.00,40.00" for the commands, "scale(2 2)" for the single transform. That way each test checks both parsing and the normalized form. It also shows that the one-argument form is expanded to two equal factors, not dropped or left with sy at its default. Single() adds the check that there is one path and one transform.